The settlement price change column in the quote view shows wrong values. The up/down arrow is chosen from the regular last-price change rather than from the settlement movement itself, so it can point the wrong way. When the reference price used for comparison (reference, change reference, or open, depending on the change type setting) is missing, the column shows a huge meaningless number, and the percent column does the same. Separately, a theory value of "-" is treated as a real value in the greeks/theory handling. Missing inputs should leave these fields blank and the arrows should be correct.

In the settlement block, `_ChangeType` picks the base to compare against: "0" uses PriceRef, "1" uses ChangeRef, "2" uses Opened. Each branch sets `_PriceChange` as SettlementPrice minus the base. It writes "-" when the difference is zero, and otherwise builds `_SettlementPriceChange` with ▼ or ▲. The arrow, though, is chosen by testing `Change`, the ordinary price change field, instead of `_PriceChange`. The magnitude comes from `_PriceChange` while the direction comes from an unrelated number. When `Change` is zero the string ends up empty even though the settlement moved. I will switch both ternary tests to `_PriceChange` so the sign and the magnitude come from the same value.

The second problem is the sentinel. Missing prices in this code are stored as Int64.MinValue, which the existing `_PriceChange != Int64.MinValue` guard already expects. Subtracting Int64.MinValue from a real settlement price does not produce that sentinel. In C#'s default unchecked context it wraps to a large value, so the guard never fires. In each branch I will first check whether the base equals Int64.MinValue and, if so, set `_PriceChange` to Int64.MinValue. The existing guard then leaves the string alone.

I am not checking SettlementPrice itself for the sentinel here. The enclosing condition probably handles that already, and I still need to confirm it. If it does not, that is a separate fix and I am not widening this one. Another option would be to check the base before entering each branch. Putting the ternary on the `_PriceChange` assignment keeps the three branches the same shape and reuses the guard that is already there.

The percent calculation further down has the same leak. After its special case that writes "－", the plain `else` divides `_PriceChange` by ReferencePrice. With the sentinel in place it would print a huge negative percentage. I will turn that into `else if (_PriceChange != Int64.MinValue)` so the percent string simply is not overwritten. It still needs a look whether `_SettlementPriceChange` and `_SettlementPriceChangePercent` are reset earlier in this block. If they are not, a stale value from a previous update could stay on screen. That may be acceptable, but I should be aware of it.

At the top of the file, the theory handling runs whenever `Theory != ""`. A placeholder "-" gets through that test and the code goes on to work with instrument info and tick size as if a real theory value existed. I will also exclude "-" so the placeholder is treated as having no value. Other placeholders such as "－" might show up too. I will only cover "-" unless the data source is known to send something else.

Tests should cover each change type with a base below, equal to, and above the settlement price. They should check ▼, "-", and ▲, and confirm the arrow no longer depends on `Change`. They should also set each base to Int64.MinValue and confirm that neither the change string nor the percent string is set to the overflowed value. A further case should confirm that a Theory of "-" skips the theory branch.